The hunt-select course buttons hand hunt_start the wrong use_type. Today the normal course is always reported as NODLG_BOOT and the upper course as ITEM_TYPE_GEM_ABI. Event courses are recognised by unrelated constants. So the server is never told whether the player is in the tutorial, hunting on a free pass or a normal ticket, using a special ticket, or paying coins, first purchase or not. The courses should follow the player's tutorial state, tickets and coins. The hunt, the event check and the play-limit lookup should all read a course the same way.

Right now GetNCourseType and GetSpCourseType return fixed constants, NODLG_BOOT and ITEM_TYPE_GEM_ABI. Neither looks like a hunt use type. IsEvent compares against ACCOUNT_STATUS_CONSTRAINT, ITEM_TYPE_GEM_INT and ITEM_TYPE_EVENTHUNT_TICKET, so the course window works from placeholder values. The button press passes them to hunt_start untouched, whatever the player actually holds. I want both getters to work the course out from state. For the normal course: while TutorialMng.IsEnd is false it returns HUNT_USETYPE_TUTORIAL. After that it returns HUNT_USETYPE_FREE if PlayerInfo.Value.IsFreeHunt is set, else HUNT_USETYPE_NORMAL. For the upper course: HUNT_USETYPE_SPECIAL when SpecialHuntTicket is above zero, else HUNT_USETYPE_COIN_FIRST or HUNT_USETYPE_COIN depending on IsFirstSpecial. IsEvent should match the three event use types.

The other readers of the course have to move with it. HuntStageInfo.CourseIndex currently treats NODLG_BOOT as index 0. Play limits only apply on event grounds, so index 0 becomes HUNT_USETYPE_EVENTTICKET and every other course maps to 1. SceneHuntSelect.PressCourseBtn must give the normal buttons HUNT_USETYPE_EVENTTICKET on a limited ground. The special buttons there already ask info.GetSpecialCourseTypeInEvent. I prefer deciding from state inside the model getters over having each caller branch. The event-ground override stays in the scene, because only the scene knows which ground is in focus. HuntInfo.IsNormalHunt reads the course, so it probably needs a check that it treats the new normal use type as normal.

A test should boot the master data and mark the tutorial as done. It should give the player zero special tickets and a hunt list saying coins were already spent. Then the normal course should be HUNT_USETYPE_NORMAL and the upper one HUNT_USETYPE_COIN, and IsEvent should be false for the normal course and true for HUNT_USETYPE_EVENTTICKET. Setting each course on HuntInfo should leave IsNormalHunt true for the normal course and false for the upper one.